The UDP listener fails to start on Linux and macOS. It calls a Windows-only socket option during setup, and that call throws on every other platform, so the receive thread never runs. The listener needs to start on every platform and keep the current behaviour on Windows.

Right now, after creating sendClient, the setup code always calls sendClient.Client.IOControl with the SIO_UDP_CONNRESET | IOC_IN | IOC_VENDOR code and a false byte. On Windows this stops an ICMP port-unreachable from one device from making later receives fail with error 10054. That control code exists only on Windows, so elsewhere IOControl throws PlatformNotSupportedException. The exception happens before _sessionWrapper is built and before the thread starts, which is why the listener never comes up.

I'll guard the call with OperatingSystem.IsWindows() and leave everything else in the setup alone. I prefer that to a try/catch around IOControl because it states the real condition, doesn't hide unrelated socket errors, and fits the platform analyzer. On other platforms the connection-reset problem probably doesn't show up as 10054 the same way, but receive handling there may still be worth a look. A test should check that the listener starts and receives on a non-Windows runner, and that the wrapper is still assigned before the thread runs.